The test classes still carry the J-numbers J1 to J21 in their method names and class summaries, for example J4_AutoRaisesTheTimeoutAndStartsTheReceiver or "(J4..J8)". These tags mean nothing to someone reading the tests or a test report, and they clutter both. Test names should read as plain descriptions of the behaviour being checked, and the summaries should describe only what each class covers. No test changes in what it checks.

Every test class in this suite names its facts with a J-number prefix. In SettingReflectTests the summary for ECSettingReflect.exe ends with "(J4..J8)", and the facts are J4_Auto…, J5_SvRaisesEveryProfile, J6_DefaultChangesNothing, J7_DialogPreselectsAndReports and J8_RebootRestartsTheDriver. CustomButtonToolTests, SetupTests, VolumeTests and LibraryTests follow the same pattern. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It also repeats: two facts share J4, and J1, J9 and J14 are each used twice. I strip the prefix and the parenthesised range in one pass across all five classes so the scheme doesn't linger in some of them.

I could keep the numbers somewhere out of the way, such as a trait, but nothing in these test files appears to read them, so I remove them completely. There is one thing to check before renaming. Within each class, the stripped names must stay unique. The two former J4 facts become AutoRaisesTheTimeoutAndStartsTheReceiver and AutoNeverLowersAndFailsWithoutTheReceiver, and the other pairs also remain distinct. Any test filter, CI script or document that selects tests by the old names probably needs a look. The method bodies, the [Fact] attributes and the Machine setup stay as they are. The only result to confirm is that the suite finds the same number of tests under the new names and they all pass as before.